Several files in the Scania/Ixrano factory area carry using directives that nothing in them references any more. The file that brings in SisLog, Utils and DTO namespaces is one of them. The leftover imports, such as the Data.Config transaction namespaces and the shared extension namespace, are noise and leave coupling that isn't needed. They should go without any change in behaviour.

This file imports MelveLin.Data.Config, MelveLin.Data.Config.Transaction and MelveLin.Geral.Compartilhado.Extentions next to the DTO, SisLog, Utils and ExceptionManager namespaces. As the Scania services move to taking IMelveLinDbContext and an IDbTransaction passed straight through to the modules, the old Data.Config transaction types probably no longer appear in this file. The shared extension methods likely aren't called either. I'll drop those three directives and keep the rest, since DTO models, SisLog requests and results, Geral and Utils are probably still in use. The same cleanup applies to the controllers, which no longer need Controllers.Shared, Data.Config.Transaction or Geral.Compartilhado.Controllers.

The risk is an extension method that is still called in the body. Removing its namespace would usually fail at compile time, but it could instead bind the call to a same-named extension method from one of the remaining namespaces and change behaviour. So the check is a clean build of the project, plus a look for same-named extension methods in the remaining namespaces. Existing tests should pass unchanged, because no logic moves.